The page view crashes the app when it fetches the page again only to read its title and that request fails, for example when the network drops. Such a failure should not take the app down. It should be recorded for diagnosis, and the title step should be skipped.

Right now the view builds an HtmlWeb and awaits LoadFromWebAsync(_url). This second fetch runs alongside the WebView and exists only to read the page's title. Nothing guards it, so any exception from the request escapes the async method. Because this fetch is secondary, that escape probably surfaces as an unhandled crash. After the fetch the code selects the //title node from document.DocumentNode. A failed load therefore has no sensible fallback except to leave the title as it is.

I'll declare the HtmlDocument up front and wrap only the load in a try/catch on Exception. In the catch I call Crashes.TrackError so we still see the failure in App Center, then return early. The title parsing stays outside the catch. That way a null-node problem isn't silently swallowed, and the catch doesn't cover more than the network call. I'm catching broadly because the exact exception types from HtmlWeb aren't pinned down. The Android code is also getting a separate catch for IllegalStateException. A test should make the load throw and check that nothing escapes, the error is tracked, and the title is left untouched.